Liking the fan page from the social dialog does not work end to end. Pressing the like button should record the like on the player's server state, send a "点赞奖励" reward mail with the "收到新的邮件，请注意查收" tip, and clear the like red point.

The social dialog opens on the praise page. It shows the "点赞" button text and a red point on the like entry, but the like flow is not wired through to a server-backed result. Part of the problem is the SocialType enum: Praise is the default value 0. So a freshly opened dialog probably believes the praise tab is already current, and its first ShowPraise never fills the page. I am moving Praise to 1, so that 0 means "no tab shown yet". That lets the first ShowPraise populate the page without me adding a separate flag. The rest of the work is the like request: the server marks Social.IsLike and appends a mail, and the client updates Client.Social.LikeInfo and hides redLike.

The test pins the whole round trip. It checks the initial button text and the red point, then calls BtnLike. It waits for the new-mail tip, then checks that LikeInfo.IsLike is true and the red point is gone. Under the server State.Sync lock, it checks that player 10001 has IsLike true and that the last mail's title is "点赞奖励".